When grouping by a yes/no (binary) field, the category list should match true and false values exactly as they are stored in MuveeDetailsView and show them with the program's full display words. The boolean text styles this query relies on need to match the current set.

For a category found in oDLMain.sFieldsBinary, the reader builds a SELECT DISTINCT CASE over MuveeDetailsView, skipping rows with Status 'd' and ordering by the first column descending. Each WHEN compares against ConvertBoolToString in the TrueFalse style and returns the YesNo style. Those two names do not fit the boolean styles as they now stand, probably because eBooleanStyle was reworked. The match side should be the stored-text style, which I'll call BoolText, and the display side the full-text style, FullText.

I could hard-code both strings in the SQL. Going through ConvertBoolToString keeps the stored form and the display form defined in one place, so I keep it and change only the style arguments. Any value that matches neither WHEN still comes back as NULL, and the descending order still sorts the display text. Other callers that pass the old style names still need a look. A test should pin two things: the BoolText output must equal exactly what the data layer writes for binary fields, and the FullText output must be the words the grid shows.